Two of the Jack boss-battle tests each build the same battle inline: Jack with an ankh-spawn move that raises three ankhs, red "bugged target" markers, and a slow spawn spell. The two copies differ only in ankh health, Jack's health, Jack's claw/swipe damage and the hero's moves. Any later fix to the setup has to be made twice and the copies can drift apart. I want the shared setup written once and both tests expressed through it, keeping each test's current numbers and behaviour, so that more Jack/ankh scenarios are cheap to add.

Right now the ankh-falls-together test and the AOE storm test each call BossBattle with "JackalDoorBattleSequencer" and a large lambda. In both, the lambda computes hit as 1 plus the first party member's damageModifier and loops three times to create AnkhBattleUnit enemies. It gives each ankh a BuggedTargetUI child with a SpriteRenderer wired into buggedTargetUI and places it at 1 + 2.5·i along x. It then builds an AnkhSpawn move whose animation prefab carries an AnkhSpawnSpell with moveHitTimer 0.1 and the ankh list as enemyAdds. Finally it creates Jack with Claw and Swipe, appends the spawn move and spawns him.

The copies differ only in a few numbers. The first test uses ankhs with one hit of health, Jack with four, and claw/swipe damage 1. The storm test uses two, ten and 0. The hero's moves differ too: Strike alone in the first, Strike plus an AOE Storm in the second. Everything else is the same text, and that is the cause of the duplication.

I'll pull the setup into a private helper that takes ankh hits, Jack hits, Jack damage and a params array of BattleMoveData for the hero, and returns the BattleManager. I express health in hits because both tests already think in multiples of hit. Multiplying inside the helper keeps the damageModifier dependency in one place. One alternative is to have callers pass raw health values, but that would push the hit calculation back into every test. Another is to return the built units for tweaking, but BossBattle builds them inside a lambda, so parameters are simpler. I'll also add a short summary comment: the third move raises three ankhs, each taking ankhHits of the hero's hits.

The storm test needs care. It creates its storm move and sets its type to MoveType.AOE before building the battle. After BossBattle returns, it reaches into storm.animationPrefab to turn off variablePosition. So the helper must pass the caller's move objects straight through rather than copying them, and the params array does that. The order Strike then storm must also be kept, since the tests probably rely on move indices when driving the player. Each helper call also has to supply the exact numbers the old inline code used, in the order ankh hits, Jack hits, Jack damage: 1, 4, 1 for the first test and 2, 10, 0 for the storm test.

The rest of each test stays unchanged: Player.Run(2), finding the JackalDoorBattleUnit, and the assertions. No other file needs changes. Other tests in this class might build Jack the same way and could use the helper later, but that still needs a look and isn't required here.

For verification, the two existing tests are the check: both must still pass with unchanged assertions, since this is a pure refactor. The first one covers the single-hit ankhs falling together once the real one is found, and then Jack falling. The storm one covers a single AOE effect hitting all enemies with two-hit ankhs and a harmless Jack. If either starts failing, that means a parameter has been misordered.